The DMU updater crashes when a modified element is not a family instance, for example a type. It also crashes when no triggered parameter is found on any modified element. Non-instance elements should be ignored, and the updater should do nothing when there is nothing to copy, so edits keep working without errors.

Right now the updater walks `data.GetModifiedElementIds()` and casts each element to `FamilyInstance` with `as`. Anything else, such as a family type, gives null, and the `fInst.Parameters` loop then throws. After the loop, if no parameter passed `IsChangeTriggered`, `modParam` is still null and `modParam.Definition.Name` throws. I want to skip non-instances with a `continue` instead of trying to handle them. The work that follows reads and writes instance parameters, so a type has nothing to contribute. When `modParam` ends up null I want an early return, because there is no value to carry into the note.

There are edge cases. Only types modified: all are skipped, `modParam` stays null, and the method returns. Instances with no triggered parameter: same outcome. I'm leaving alone the existing risk that writing `ADSK_Примечание` re-triggers the updater. A test should modify a type alone and expect no exception and no write. It should also modify an instance in a non-triggered parameter, and then a triggered one, and check that the value is still copied.